Case lookups (GetCase and GetCaseList) should return the court's own case type code inside the ECF case augmentation. Today that code is not part of the ECF augmentation schema, so the value can't be sent cleanly. Without it, portal clients can't see each case's case-system type.

The ECF `CaseAugmentationType` models only the OASIS elements. The court extension carries `CaseTypeText` as a subclass, `CaseAugmentationType2`. Case-building code assigns that subclass to `EcfCaseAugmentation`, whose declared type is the base. `XmlSerializer` rejects an unexpected derived type unless it knows about it. The GetCaseList call site can pass it as an extra type, but that covers only that one serializer. Any other serializer that reaches a case through the base type, probably including the GetCase response path, would still fail.

So I'm adding `XmlInclude(typeof(CaseAugmentationType2))` on the base class. Every serializer built over the base then knows the subtype and writes an xsi:type for it. Passing extra types at each call site would be easy to miss. A test should serialize a case carrying the subclass with a serializer given no extra types. It should check that `CaseTypeText` appears after the base elements, and that deserializing gives back a `CaseAugmentationType2`.